The minimap script builds its zero vectors by spelling out new Vector3(0f, 0f, 0f). Other scripts in the project write the same value in different ways. This should read the same idiomatic way everywhere, so the coordinate-mapping code is easier to scan and stays consistent across scripts. Behaviour must not change.

In the miniMap update code, both the player's map position and each objective's map position start out as a freshly constructed zero vector. The code then sets its components from world coordinates: world Z times 2.25 becomes map X, and negative world X times 2.25 becomes map Y. For objectives, z is set explicitly to 0. The literal constructor works, but it is noisy. Unity's Vector3.zero property gives the same value, because Vector3 is a struct and each access returns a fresh copy. So assigning mapPos.x afterwards never touches any shared state. That makes the swap purely cosmetic.

I'm not restructuring the mapping itself, for example by building the vector directly from the computed components. That would be a separate refactor. The navigation script's unset-target check probably gets the same treatment, and the director's holdings loop should be bounded by readArray.Length instead of a literal 3. A test only needs to confirm that the minimap positions are unchanged, for example world (x 4, z 10) still maps to (22.5, -9).